In the game-over check and the restart routines of BratavexNetworkManager, some local variables have meaningless names: conn2, s1, p2 and p1. A reader has to keep track of what each one holds, such as the host's connection, the host's PlayerSpawner, a PlayerAvatar or another player's PlayerSpawner. This makes these code paths harder to review and maintain. The variables should have names that say what they hold. Game-over detection and per-player restart cleanup must behave exactly as they do now.

The game-over check looks up connection 0 from NetworkServer.connections, which the comment describes as the host's local connection. It stores that in conn2 and returns early if it is missing, null or has no identity. It then fetches a PlayerSpawner into s1 and later calls s1.RpcGameOver() when livingPlayerCount is 0. In the restart cleanup, each connection's identity gives a PlayerAvatar named p2. Through it the code clears inventory, drop bonuses, fruit-skewer bonuses, savable parameters and buffs, sets money to 0, zeroes reserved MP and received damage, and clears orphaned status instances. A later loop gets a PlayerSpawner named p1 and calls RestartNewGame with 999 on a first death and 0 otherwise. The numbered names carry no meaning, and p1/p2 even suggest "player one/two" when they are really per-connection values in a loop.

I'll rename conn2 to hostConnection and s1 to hostSpawner, since the comment says connection 0 is the host. For the loops, p2 becomes player, because it is the PlayerAvatar and is used much like one would expect a player reference. p1 becomes spawner. I also thought about renaming to match the type more literally, such as avatar. But player reads well next to calls like player.Inventory and player.SetMoney, and the code already names the avatar's spawner field spawner. So player.spawner reads naturally, and the separate local spawner in the restart loop lives in a different scope.

The renames must not collide with other locals in the same scopes. kvp and mcRestart already exist nearby, and the new names differ from them. The out variables are scoped to the block that encloses their if statements, as the later s1.RpcGameOver() call shows, so they could still clash with other locals in that block. It is still worth checking that no enclosing scope already declares player, spawner, hostConnection or hostSpawner, because C# rejects a local that conflicts with an enclosing one. No other file refers to these locals, so nothing outside the method needs to change.

Behaviour must stay the same. This covers the early returns, the zero-living-players condition, the 999-versus-0 argument and the order of the cleanup calls. Beyond a clean compile, a sanity test should confirm two things. Game over still fires exactly when no players are alive and the host has a spawner. A restart still resets money, buffs and inventory state for every connected player.